Pooled powerup icons create a fresh material copy every time they are activated, so each reuse leaks another material and cloning compounds. Each icon should make its own material copy only once and keep it across reuses, while still staying independent of other icons.

Right now the activation method in PowerupIcon resets its interpolation and pulse state and then runs icon.material = Instantiate(icon.material) unconditionally. That is fine for a freshly created icon. But PowerupIcon is IPoolable and goes back to a pool after use, so every reuse clones whatever material it already holds. A new Material object is created each time, and the old copy is probably never destroyed. Over a long session that builds up unreleased material instances.

I'll add a materialCopy field. The copy is made and assigned only when that field is null, so a reused icon keeps the copy it already has. Each icon still owns its own material, which keeps the original intent of not letting one icon's changes affect the others. The alpha reset on icon.color still runs on every activation, so a recycled icon comes back fully opaque either way. A test should activate the same pooled icon twice and check that its material stays the same instance and is not the shared original.